When a large image is downscaled, the target width and height are computed with reduced precision, so a resized image can come out a pixel away from what the full-precision scale gives. The resized size should follow the computed scale exactly, keeping the aspect ratio.

The resize path takes the smaller of `hScale` and `vScale` as `scale`, so the aspect ratio is kept (the comment's example: 4000x3000 with MaxLength 1000 gives 1000x750). It then narrows `scale` with `Convert.ToSingle` before multiplying by `source.Width` and `source.Height`, and passes the results through `Convert.ToInt32` into `SKSizeI` for `source.Resize`. `scale` is probably a double, so that narrowing throws away precision. For a ratio like 1/3 the float product can land a little off the exact value, and when the product is close to a rounding boundary, `Convert.ToInt32` can then round to a different integer. The result is a side one pixel off, or a long side that no longer matches MaxLength exactly.

The simplest fix is to multiply with `scale` directly and keep the whole calculation in double. I still need to check how `hScale` and `vScale` are declared and whether callers rely on the float behaviour. Note that `Convert.ToInt32` rounds halves to even, so exact .5 products still round that way. A test should use sizes with non-terminating ratios. It should assert that the longer side equals MaxLength and that the other side equals the rounded double product.